Several test classes copy the same sign-in sequence: seed the random numbers with 1, click login, wait 5, then click the five newcomer-guide steps. This is duplicated boilerplate that can drift between copies. The test harness should offer one shared way to enter the game, with the guide optional.

HallManagerTests.Enter builds a new Game, calls Random.InitState(1), clicks MainPanel's login button, waits 5, and loops i from 1 to 5 over the NewcomerGuidePanel guide buttons. It then waits 3, closes StartBusinessPanel, and optionally opens the hall manager. GameRoomTests, TaskRewardTests and SpecialPeopleTests repeat the same opening. GameRoomTests also needs to stop before the guide. So I'm adding a fluent Enter(bool guide = true) on Game that does the seeding, login and optional guide, and returns the Game. Returning the Game lets callers chain it onto new Game() or new Game(server: server).

Each test class except SpecialPeopleTests keeps its own static Enter, because what comes after the guide differs: hall manager, rewards, task panels. Here only the shared prefix gets swapped for the new call, and the StartBusinessPanel close and the open flag stay as they are. The other test files change the same way. Where UnityEngine's Random is no longer used, I can drop the using. The existing hall tests should behave identically, since the seed and the click order are unchanged.